When I click Return on the "fetching daily challenge" waiting prompt, the daily challenge window still opens once the data arrives. Cancelling the prompt should keep the challenge closed, so that backing out of the wait does what the player expects.

The click handler sets a local `stopped` flag from the Return callback of `ShowGeneralReturn`. It then passes `stopped` into `WaitSomeTimeForNickName` as a plain bool. That value is copied when the load success callback starts the coroutine. So if the player presses Return during the two-second `WaitForSeconds` that follows, the coroutine never sees it and opens `UIDailyChallenge` anyway.

The simplest fix is to pass a `Func<bool>` that closes over `stopped` and to read it after the wait. That way the check sees the flag's current value. A field on the component would also work, but it would need resetting on each click; the closure keeps the flag per request. Pressing Return before the data loads probably already worked, because the value was captured at that later point. The case that was broken is Return during the delay, which is what the test covers: click the button, let the load finish, press ReturnBtn, run on, and check that no `UIDailyChallenge` is active and no errors were logged.